The game-screen code has names that say the wrong thing. The button that moves blood from the body into storage is still called a sell-egg button. The HUD counters go by "first" and "second" instead of what they show. An x coordinate is named as a y. A spacing value is called an icon size. The harvest slider's step is tied to the egg price even though the two are unrelated. Names should describe what each thing does, the slider's step should stand on its own, and nothing a player sees should change.

The donation button is stored in `_sellEggBtn`. It is labelled "Autologous blood", and its action moves 0.1 from `BloodInBody` into `BloodStorage` as long as the body keeps at least `MinBloodInBody`. It has nothing to do with selling eggs. The rectangles it and the pause button sit in are `editedRect` and `secondRect`, which say nothing about either one. I'll rename the field to `_donateBloodBtn` and the rectangles to `donateRect` and `pauseRect`. The Update and both Draw paths use the field, so they change with it. The trailing "SELL" comment in the second draw path becomes "DONATE". The button text and colours stay exactly as they are.

In the HUD, `firstCounter`/`firstCounterVal` and `secondCounter`/`secondCounterVal` hold blood production and nectar production per day. Those values also drive the red/custard colour check against `RequiredBloodPerDay` and `RequiredNectarPerDay`, so the names matter whenever someone reads that comparison. They become `bloodProductionRect`/`bloodProduction` and `nectarProductionRect`/`nectarProduction`. The blood-storage counter has a worse problem. Its position is computed into `yBlood`, and a comment has to warn that it is really an x. I'll call the result `xBloodCounter` and the 190 offset `bloodCounterGap`, and reword the comment to say the counter sits apart from the supplies. The arithmetic stays the same, so the drawn position does not move.

In `BuildSliders`, the local `iconSize` is set to 20 and used as the gap between five widths of 100. The comment already calls these gaps. Elsewhere in this file `spacingX` is the name for that role, so I'll use it here too. The harvest slider passes `EggBuyPrice` as what is probably its step. The range is 0 to 1 and the label shows a whole percentage, so a 0.01 step gives one-percent increments. That works only because the egg price probably happens to equal 0.01, which the "Buy Egg (0.01L of Blood)" label suggests. If someone retunes the egg price, the slider's granularity would change silently. I'll pass the literal 0.01 instead. I don't want a new shared constant for it, because the point is that this value belongs to the slider alone.

Related naming slips in other files go in at the same time. `StageCounterKey.TileToLive` should be `TimeToLive`, and every place that builds or decrements a key in `GameState` has to follow. `femalBloodPerDay` gets its missing letter. The `Obsolete` message on `RatioModifier.Name` should point to `DisplayName`, which is probably the intended replacement; I still need to confirm that the property exists under that name. `StageCounterKey` is a struct used as a dictionary key, so I should also check whether anything serializes it or refers to the property by name. Those places would need updating as well.

The tests reach into the game through reflection with a string field name. The donation test looks up `_sellEggBtn`, so the compiler won't catch the rename and the lookup would fail at run time. That string has to change to `_donateBloodBtn`. I'll search for any other string-based lookups of the old names.

For tests, the existing donation test should keep passing under the new field name: pressing the button once leaves `BloodStorage` at 0.1. It would be worth pinning the harvest slider's step at 0.01, independent of the egg price. The slider's starting value should also still come from `BloodHarvestingRatio`. Apart from the slider step no longer tracking `EggBuyPrice`, behaviour should be identical, so the rest of the suite should pass unchanged.